Orders whose table id is the dashed placeholder "------" are labelled as dine-in (meal type 1) instead of getting meal type 4, because the dine-in check catches them first. Building the line item also crashes when the detail has no cook note, or when no master order is found. Dashed-table orders should get meal type 4. A missing cook note or a missing master should not stop the item from being built.

The meal-type logic runs its checks in order, and the first match wins. The first check accepts any non-blank tableid that is not one of the three asterisk strings. "------" is not one of those, so a dashed id matches it and gets mealtype 1. The next branch, which the comment says should give 4 for the dashed id, can never be reached. I'll add "------" to the exclusions on that first condition and update the comment to match. Reordering the branches would also work, but the comment already describes the intended order, so extending the exclusion changes the least.

The takeaway branch calls detail.cooktext.Contains without checking for null, so an item with no cook note throws. Adding a null guard lets a null note fall through and keep the master's own meal type, which is the same outcome as a note without "--外卖--".

Further down, allunitablenames is already read with tmpmaster?, but takecode and the mealtype == 2 check dereference tmpmaster directly. I'll make both null-conditional. With no master, takecode becomes null and the nullable comparison is false, so the remark is left alone and not set to "--外带--". The earlier block that copies newtablecode and similar fields probably runs only when a master exists, and I still need to confirm that.

Tests should check that "------" gives 4, that an asterisk id with "--外卖--" in the cook note gives 3, and that a null cook note keeps 2 and yields "--外带--". They should also check that a missing master leaves takecode null and the remark unset, without throwing.